When a Jama set is configured alongside a project, reading the project always makes the project the root item, which can override the set as root. When a set is configured, the set should be the root. Only without a set should the loaded project become the root.

Right now ReadProjectAsync loads the project, fills in the creator and modifier dates and users through SetDateAndUserAsync, and then calls SetRootItem(projectItem) every time the server returns the project. The item load that runs beside it makes the set the root when a set is configured. So two loads both claim RootItem, and the result probably depends on which one finishes last. When that is the project read, the set gets replaced as root, which is wrong for a set-based sync.

The simplest fix is to make the project read yield. It should call SetRootItem only when JamaSettings.SetId is -1, meaning no set is configured. Trying to order the two tasks would be more fragile than that. The project item is still built and dated either way. A missing project still leaves RootItem unset, as before. I also need to update the summary comment. Tests should cover both cases. With SetId at -1 the project becomes the root. With a set configured the set stays the root no matter which load finishes first.